The generated Ebx type classes, including the sequence-with-shots class, write every class and field meta attribute argument with explicit `(ushort)` and `(byte)` casts, often wrapped in extra parentheses. This clutters hundreds of declarations and makes them harder to read and diff. Write these arguments as plain literals across the SDK, while every attribute keeps exactly the same metadata values.

Today `EbxClassMetaAttribute` is written as `(ushort)48, (byte)8, (ushort)24`, and `EbxFieldMetaAttribute` wraps the type code and the trailing argument the same way, for example `((ushort)(115))` and `((ushort)(0))`. All of these are constant literals. C# converts an in-range integer constant to a `ushort` or `byte` parameter on its own, so the casts are probably redundant. The largest values here, 16627, 16691 and 16517, fit within `ushort`, and 8 fits `byte`. I will drop the casts in this file and in the sibling classes, which use the same pattern.

In this file I will leave the leftover parentheses, such as `(115)` and `(32)`. They do nothing but cost nothing, and keeping them limits the change to removing casts. The offsets keep their `U` or `u` suffix, and the `(global::System.Type)null` casts elsewhere stay as they are. Before I rely on the implicit conversions, I still need to check the attribute constructor overloads: if an overload takes `int`, overload resolution could pick a different constructor. A test should read these attributes back through reflection and confirm that the class meta values 48, 8 and 24, each field's type code, offset, element type and the final argument all match their previous values.